Several MVC test classes turn a JsonNetResult into a JToken by repeating the same inline serializer call, and one class keeps its own private helper for it. The tests should read the JSON answer one shared way, the way the program writes it, so the checks stay consistent and easy to read.

In this diagram test, the refused render builds its JSON inline. It calls JToken.FromObject on the JsonNetResult's Data with a serializer created from its SerializerSettings, and then asserts that "type" is "Warning". Another test class has this exact code as a private static Json helper, and a REST test repeats it inline twice. The tests already share MvcTestHost through a static import, so the natural home for the helper is there. It becomes internal and keeps the program's serializer settings, so the JSON the tests see matches what the program sends. Copying the private helper into each class would only spread the duplication further.

With the helper moved, this file calls Json((JsonNetResult)warning) and drops its Newtonsoft.Json.Linq using. The BasePlugin area using looks unused here and can go as well. MvcTestHost needs the Controllers and Newtonsoft.Json.Linq usings. The other classes drop their private copy or inline calls, and the test assertions stay exactly the same.